When the host replies to an Immulite 2000 query, the frame numbers on the outgoing header, patient, order and terminator records wrap the wrong way. They run 1 through 6 and then give 0 to the seventh frame. The ASTM framing the instrument expects runs frame numbers 1 through 7 and only then wraps to 0. A response with more than six frames therefore carries a sequence the analyzer does not expect, which can make it reject or mis-handle orders for larger queries. The host's responses should number frames 1 to 7 and then wrap to 0.

When a Query is among the outputs, the response is built like this. An ENQ goes first, then a host header, then a patient record per query, each followed by one order per test code, and a terminator, then EOT. A single counter, `sequence`, is pre-incremented for each record and reduced modulo 7, so the header gets 1 and numbering wraps to 0 on the seventh frame. The comment above it says so plainly. The protocol's frame number is a single digit that cycles 1 to 7 then 0, so the modulus has to be 8. With 7, any response past six frames disagrees with the instrument's count from the seventh frame onward.

The fix is to change the modulus to 8 at every place the counter is consumed: `GetHostHeader`, `PatientMessage`, each `OrderMessage` in the per-code loop, and `TerminatorMessage`. The comment must be updated to match. I'll keep the shared counter and the pre-increment pattern. Moving the wrap logic into each message class would spread the rule around, and the constructors here already take the frame number as an argument. I still need to check that none of those message classes applies its own modulus or validates that the number is below 7. I also need to confirm that whatever retransmits or acknowledges these frames doesn't assume the old cycle. `orderCount` and `patientIndex` are record indices, not frame numbers, so they stay as they are.

A test should build a query response with enough codes to pass eight frames. It should assert the frame digits come out as 1,2,3,4,5,6,7,0,1 in order across header, patient, orders and terminator. A small response should still start the header at 1 and put the terminator on the next number after the last order.